When matching a call by its connected id, outbound calls are checked against our own calling number instead of the number we dialled. Outbound calls therefore fail to match their connected party, or match the wrong one. An outbound call should match when the connected id equals the called number.

In the matching routine, a non-empty `connectedId` is checked in a switch on `Origination`. The `Origination.TE` case, which is the outbound call, compares it with `CallingPartyNumber`. For an outbound call that is our own extension, not the remote party the connected id identifies. The comment above states this on purpose ("compared with the calling number only"), but that rule only makes sense for inbound calls. The fix is to compare the TE case with `CalledPartyNumber` and rewrite the comment so it says the connected id is compared with the other party's number.

The case that precedes TE keeps using `CallingPartyNumber`. The unknown-origination branch is not among the cases I am touching, so I still need to confirm that it compares with both numbers, as the new comment says. An empty `connectedId` still skips this check, and `connectedMatch` stays false. A test should cover three cases. An outbound call whose called number equals the connected id must match. An outbound call where only the calling number equals it must not. Inbound matching must behave as before.